The interop code that talks to the DNS-SD native library is cluttered with casts that do nothing. Pointers that are already `IntPtr` get cast to `IntPtr` again before being freed. The TXT record pointer is cast to `void*`. Items read from the published-services collection are cast to `Service`. A literal zero is cast to `UInt32`. This noise makes the unsafe code harder to read and review, and it hides the casts that really matter. I want these redundant conversions gone, with no change in behaviour.

The cleanup paths already compare `_unmanagedName`, `_unmanagedType`, `_unmanagedDomain` and `_serviceType` against `IntPtr.Zero`, so those fields are `IntPtr`. Wrapping each one in `(IntPtr)` or `(System.IntPtr)` before `Marshal.FreeHGlobal` is an identity conversion and can simply go. The `_txtRecord` field is checked against `null` and passed to `NativeMethods.free`, so it is some pointer type. C# converts any pointer type to `void*` implicitly, so the explicit `(void*)` in `CleanupUnmanagedResources` and in the TXT-record update path adds nothing.

The `(Service)` casts on `_publishedServices[ii]` and `_publishedServices[0]` are the ones I need to confirm. Dropping them only compiles if the collection is strongly typed, probably a `List<Service>`. If it were a non-generic `ArrayList`, the indexer would return `object` and the cast would be required. I'll check the field declaration before touching those lines. The `(UInt32)0` argument to `DNSServiceUpdateRecord` relies on a constant zero converting implicitly to `uint`. That is fine as long as the P/Invoke declaration has one signature. If there were overloads that differ in that parameter's type, a bare `0` could resolve differently, so the extern declaration needs a look too.

I'm deliberately leaving the pointer dereferences alone. The `*(IntPtr*)service.ServiceRef()` and `*(IntPtr*)service.RecordRef()` expressions reinterpret whatever those methods return, and that cast carries meaning. The same goes for `(ushort)_txtRecordLength`, which narrows to the `ushort` the native call expects. Removing either would change semantics or break compilation. The goal is to strip only the no-op conversions so that the meaningful ones stand out.

Since nothing about the emitted calls should change, the main check is that the project still builds cleanly with unsafe code enabled. A test should pin down the existing behaviour. Registering a service and then updating its TXT record should still reach every published service. Tearing down should still remove all records and free the native buffers, leaving the pointer fields at `IntPtr.Zero` or `null` afterwards. Calling cleanup twice should still be harmless.